Each coloured level cell in the PimsDoctor list views gets its own clone of the list view's Font. With many rows this piles up GDI font handles that nobody disposes, which wastes resources and can exhaust handles. These result cells should use the list's existing font instead.

In this file, each subitem for a KPI level in lvwErrDistrib is built with `(Font)lvwErrDistrib.Font.Clone()`. This happens in two places, once per kpiLevel cell. Every clone is a new Font object wrapping a GDI handle. Nothing disposes it, so it lives until finalization. Repopulating the list for large data sets keeps creating these handles. The clone also buys nothing: the cell never changes its font, so passing lvwErrDistrib.Font directly gives the same look. ListViewSubItem only holds a reference to the font.

The other forms build these level cells the same way: lvwInfeas, lvwXSLP, lvwPDIST, lvwPropMM, lvwKPIs, lvwErrVector, lvwMM and lvwMultiPath. They should get the same treatment so the pattern is consistent. A caveat: if the list view's font is later replaced and the old one disposed, cells that share it would still refer to it. That probably deserves a look, though these forms likely keep the font set in the designer. A test should check that the level cells use the list's own font instance and still show the "n-Level" text with the same fore and back colour.